The local variable holding the event log source's registry key is named `makeLoaded`, which tells a reader nothing about what it holds. Give it a name that says it is the PellaLor source key, so the message-file registration is easier to follow, with behaviour unchanged.

Right after EventLog.CreateEventSource registers "PellaLor" under the Application log, the code opens the matching key under SYSTEM\CurrentControlSet\Services\Eventlog\Application\PellaLor with write access. If the key is found, the code sets EventMessageFile to RalroDex.dll in the calling assembly's directory and closes the key. All of this sits in a try with a catch. The variable is called `makeLoaded`, and the reason for that name is unclear. It reads like an action or a flag, not a RegistryKey, so anyone reading the block has to stop and work out what it refers to.

I am renaming it to `sourceKey` everywhere it is used in this block: the declaration, the assignment, the null check, SetValue and Close. The variable is local to the try block, so no other code refers to it, and nothing else needs to change. I am keeping the declare-then-assign form and the explicit Close, because rewriting them, for example into a using block, would be a separate change. The path, the value name, the null guard and the catch behaviour all stay exactly as they are, so no new test is needed. A build will confirm that no reference to the old name is left.